The modulation tests leave two things unchecked. First, while FM is switched on, nothing asserts that the PM on/off button is disabled, so the FM/PM conflict rule is only covered in one direction. Second, the PM test with an internal source only exercises the waveform shapes and never confirms that the PM rate and deviation set in the form reach the instrument. I want both behaviours pinned down so that a regression in the conflict handling or in PM parameter forwarding fails a test.

In the FM test, after btnFmStat is clicked and FM:STAT? reads "1", the test checks that FM:SOUR? is "EXT", then turns FM off again. The PM test already asserts that btnFmStat is disabled while PM is on, but the matching check, btnPmStat disabled while FM is on, is missing. I'll add an Assert.False on btnPmStat.Enabled, read through UI(...) so it happens on the form's thread, at the point where FM is confirmed on. That makes the conflict rule symmetric.

For PM, the shape loop sets each shape and waits on PM:INT:SHAP?. Before PM is switched on, I'll set pmFreq to 3000 and apPmSensDev to 5 inside one UI block. I pass False as the second argument to SetVal, matching how the form is already driven elsewhere; I still need to confirm what that flag means. Then I wait until PM:INT:FREQ? returns "3000" and PM:DEV? returns "5". It's the same control, apPmSensDev, that means deviation here. With the internal source it is the deviation, which is why the test uses rbPmExt unchecked. I'll note that in a comment. One edge case: the instrument may reply in a different number format, such as "3000.0" or exponent form. If it does, the string compare will fail and will need loosening. I'll rename the test to say it covers rate and deviation.